The CDA section entity for linked documents still belongs to the PELVETEC model. It lives in the PELVETEC.Entities namespace, derives from PELVETECDataObject, and registers itself and its connected-document children under "PELVETEC." entity names. It also imports a set of namespaces from unrelated projects, including BRTH. This entity, along with the other CDA section entities, needs to move into the AKUZ model so that it binds and validates under AKUZ names there. Without the move, objects created in AKUZ resolve to the wrong entity type and pick up the wrong validation rules for their nested items.

Right now CDA_SECTION_LINKDOCS is declared in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant and the string passed to the base constructor are both "PELVETEC.CDA_SECTION_LINKDOCS". Inside GetRequiredAttributes, the sicCdaConnectedDocs collection looks up required attributes by the literal "PELVETEC.CDA_CONNECTED_DOC". The comment next to that call warns that this name has to match the child type's _Entity. Once the child is re-homed under AKUZ, a leftover PELVETEC literal would either look up nothing or pull in another entity's rules. So I rename the namespace, the base class and every entity string together, to "AKUZ.CDA_SECTION_LINKDOCS" and "AKUZ.CDA_CONNECTED_DOC".

I could try to rename the namespace alone, but the strings are plain literals with no compiler check. They have to be edited by hand in the same pass. The other section classes (ADOPT_MED_EXAM, AUTOPSY, LANAM_PREOP_EPICRIS, INSTRUMENTAL_RESEARCH_INFO and more) get the same treatment, so the child lookups stay consistent. The usings follow the move too. BRTH is replaced by SELSARIA, and imports that probably are not needed in the AKUZ build (PriteTra.Collections, PriteTra.Query, PriteTra.Sql, Njs.Core, APARTMENT_COMBINE, RISPOlib, PAPERPERCON, Pars_a16.Doc.Parts) are dropped. I still need to confirm that nothing in the file body used types from those namespaces. AKUZDataObject and the AKUZ.CDA_CONNECTED_DOC entity also have to exist on the AKUZ side. The all-null check in InternalValidate that the comment mentions keeps the same set of links. I am not adding any document link here.

A test should build a CDA_SECTION_LINKDOCS and assert that its entity name is "AKUZ.CDA_SECTION_LINKDOCS". Under a ValidationContext, GetRequiredAttributes should return the connected-doc rules that match CDA_CONNECTED_DOC's own _Entity. A repository-wide search for any remaining "PELVETEC." literals is also worth doing.